Hex colours from getColorByHex come out slightly too dark: full-intensity channels such as FF give 255/256 instead of 1, so opaque white is never fully white or fully opaque. Separately, a KGUI.KButton whose value changes seems to fail in checkChange when no change callback was supplied. Colours should map exactly onto 0–1, and buttons should tolerate value changes without a callback.

getColorByHex builds a Color from the decoded byte values and divides by 256. That is the cause of the colour bug: FF becomes just under 1. Dividing by 255 is the correct mapping. The existing test also divides by 256, so it agrees with the bug and has to change too. For "#FF8000" I want to state the expected colour directly as 1, 128/255, 0, 1, so the test does not repeat the formula it checks. The eight-digit alpha case can use the division by 255. The too-short "#FFF" case should still give a clear colour.

For the button, its init override sets onClickFunction but never calls base.init(). So whatever the base class sets up is probably left unset, likely the default change handler that checkChange relies on. Calling base.init() first keeps the base defaults and then adds the click default. The new test builds a KButton from an empty Hash, sets value to true and calls checkChange. It only needs to pin down that nothing throws.